Owner-drawn list painting leaks GDI resources. Every repaint creates images and fonts that are never released, so the process's GDI handle count keeps growing while the control scrolls or redraws. Long sessions can run out of handles and painting fails. Painting should release what it creates.

The paint handler draws an icon image with g.DrawImage, then advances x by its width. It never releases that image. Further down, a font fn is built to measure and draw the glyph text with TextRenderer, and it is also never released. In the width calculation, f is reassigned to a new Font one point smaller and used only to measure s, and that font is dropped too. Each of these holds a GDI handle until the finalizer runs, and repaints happen far more often than collections. I plan to dispose each object right after its last use. I will not dispose the original f that gets replaced, because it is probably the control's own font.

This relies on img being a fresh instance on every draw and not a cached or shared bitmap. I still need to confirm that, because disposing a shared image would break later paints. I also need to check that nothing reads f or fn after the dispose, for example a loop that shrinks f again. A using block would also release the object when an exception is thrown. I am not using one here because f is reassigned in place, which makes a using block awkward. The same cleanup is happening elsewhere: a Pen gets a using block and a new Pen(Color.Gray) becomes Pens.Gray. A test should repaint repeatedly and check that the GDI object count stays flat.